The explorer list screen compares menu entry ids against the literal string "new-explorer" in two places, apart from where that id is defined. If the entry's id is renamed or mistyped, the screen can quietly stop auto-opening naming or opening it on selection. The screen should refer to the menu's own id for that entry.

The screen checks for the new-explorer entry in two places. The first is when it decides to start naming at once: the selected id is "new-explorer" and the roster has no explorers. The second is in the choose handler, where that id opens naming instead of choosing, and the list stays open beneath it. Both use a bare string literal, so the id is duplicated outside whatever defines the entries. Other screens are probably moving the same way, since the main menu now switches on MainMenuItems names instead of "new" and "continue". I'll have both checks compare against ExplorerMenu.NewExplorer. I am not switching to a separate flag or kind on the entry, because that would change the model for no gain.

The behaviour stays the same. The empty-roster check still requires Count == 0, and the null-conditional on _menu stays. ExplorerMenu needs to expose NewExplorer as a const, and the entry-building code should use it too; I need to check that. A test should pin two things. First, with an empty roster, naming starts immediately. Second, choosing that entry with a non-empty roster opens naming without closing the list.